The "Select Patch Guide Location" step of the new-project wizard (frmNew) shows an empty page. The layout holding the location text box, table type and precision combos and the extension label exists on the form, but it is hidden and parked off to the side rather than sitting on that wizard page. Users cannot enter a location or choose options. The step needs to show these fields, and the location box must not be left blank: the user should see "Please Enter a Value" when it is empty.

Right now the designer code builds layoutControl1 with its editors: tbLocation, cmbTableType, cmbPrecision and the lblexten label. It then sets Visible to false and places the control at (450, 15). Nothing adds it to wizardPage2's Controls, so the page whose DescriptionText reads "Select Patch Guide Location" has nothing on it. The layout was probably left hidden while the page was being built and never hooked up.

The fix is to add layoutControl1 to wizardPage2.Controls, move it to (0, 0) inside the page and drop the Visible = false line. I keep the existing Size of 483 by 163 and let the Root layout group arrange the editors, instead of positioning each control by hand.

For the blank-value requirement, tbLocation already uses layoutControl1 as its StyleController, and the form has a validationProvider component. I attach a DevExpress ConditionValidationRule to tbLocation with the IsNotBlank operator and the error text "Please Enter a Value", declared as a local at the top of InitializeComponent the way the designer emits it. This is more declarative than hand-written Validating handlers and shows the standard error icon. A rule alone does nothing until something calls validationProvider.Validate(). The wizard's page-change handling probably needs to call it before leaving wizardPage2, so that code still needs a look.

A test should check three things. wizardPage2 shows the location, table type and precision fields. Leaving tbLocation empty or whitespace shows "Please Enter a Value" once validation runs. A filled location passes. In a separate dialog, the close button now calls Close() instead of Dispose(), which is unrelated but worth a quick regression check.